The tutorial camera sequence in CameraController is driven by a method named Camermobile and coroutines named camermobile through camermobile5. Those names say nothing about which step of the novice guide each one performs. That makes the tutorial flow hard to follow and risky to change. The entry point and the step coroutines need names that describe what each step does, with tutorial behaviour left exactly as it is.

Camermobile(int step) switches on 1 to 5 and starts one coroutine per case. Case 1 waits 0.5s and pans Camerapos toward (-5,5,-10), which by the tutorial flow is probably the gold mine. Case 2 pans to (-7,5,-10), probably the city. Case 3 sends a unit via GoPos toward (3,6,0), then shows UINoviceUnoiActionPage(1). Case 4 pans back to (-5,5,-10) and shows the page with -1. Case 5 acts on the unit at (4,6,0), which is the attack. I'll rename the dispatcher to NoviceStep and the coroutines to panToGoldMine, panToCity, moveTowardEnemy, panBackToWarrior and attackEnemy.

This is a rename only. I'll keep the integer step switch rather than splitting it into five public methods, so the call sites stay simple. Every caller has to be updated: ClickOccupied calls step 1, this introduce page calls step 2 in two listeners, and the unit action page calls steps 3, 4 and 5. Nothing reaches these members by string, so a compile check plus one tutorial run-through should confirm the same camera positions and page transitions.